Two things misbehave. On a level with an odd width or height, fixed anchors do not line up with the grid where blocks are built: the engine places them half a cell off, so anchor positions and grid points disagree. And when a second finger joins a drag, the pinch measures from where the first finger first touched instead of where it is now, so the zoom jumps. Both should behave correctly and stay that way under test.

In the level model, AnchorPosition subtracts Width / 2 and Height / 2 with integer division. GridPoint, its inverse, uses Width / 2.0f. For even sizes they agree. For a width of 5 they do not: x = 0 lands at -12.8 rather than on the grid's left edge. A static anchor placed at GridLeft + CellSize therefore probably maps to the right grid point, but AnchorPosition sends it back somewhere else. I'll switch both AnchorPosition overloads to float halves so point 0 sits on the left and bottom edges. I'm changing AnchorPosition rather than GridPoint because GridLeft and GridBottom already describe the grid edges that way. The pinch bug is in the drag camera state. OnTouchDown hands ObserveScaleCameraState the stored firstFingerPosition, the touch-down point. I'll track the finger's latest screen position in the move handler and pass that instead. The finishing state stays as it is.

The tests need to pin both bugs. In the camera test, I drag finger 0 from 400 to 200, put finger 1 down at 500, then move finger 0 to 210. That is a 10-pixel change on a 300-pixel gap, so it should give a zoom of about 0.97. Measured from 400, the zoom would jump far more. For the grid, I'll add an in-process test in the "Engine" collection, since engine objects are global. It builds an inactive root with a LevelModel of 5 by 3 at CellSize 6.4, probably inactive so setup runs before Initialize. It places an anchor one cell in from the bottom-left and checks that Initialize assigns Point(1, 0) and that AnchorPosition maps it back to the same position. The root is destroyed afterwards.